Every entry that the gallery and replay windows create has the same auto-generated clone name. A particular entry cannot be found or tapped by name, which matters for automated UI tests that want, for example, to tap "the third gallery item". Each entry should get a stable name that follows its position in the data.

Right now GalleryWindow's refresh iterates ResourceManager.LoadExData("gallery") with a foreach over lines. For each line it instantiates itemPrototype under scrollRect.content, activates it, and calls Initialize with the comma-split fields. The instances keep Unity's default clone name, so nothing tells them apart in the hierarchy. I want each one named "Gallery" plus its 1-based position, matching the data line order. That gives "Gallery1", "Gallery2" and so on, which is what a test would tap. Tests probably also want to check locked state, like "Gallery3: [button, can't press]".

To get the position, I turn the foreach into an indexed for over the loaded array and set item.name right after Instantiate. I could keep the foreach with a separate counter, but indexing the array reads more directly. Initialize should receive exactly the same split of each line as before.

ReplayWindow needs the same treatment with a "Replay" prefix, so the two windows stay consistent. Tests should pin down that the Nth data line produces the object named with N, for both the gallery and the replay lists.